The eKV status colouring in the UI compares EgekoStatus against bare numbers (3, 2, 5), so a reader cannot tell which approval state each colour stands for. The checks should name the eGeKo statuses so the meaning is clear and cannot silently drift from the status definitions.

Right now the status picture in this UI element gets its colour from a chain of comparisons on ekv.EgekoStatus. After the red case, 3 gives yellow, 2 gives light green and 5 gives orange. The numbers carry the meaning on their own. The status values are already defined in EgekoKvStatus in Pin.EKV, so I compare against (int)EgekoKvStatus.Rueckfrage, Teilgenehmigt and Abgelehnt and add the using directive. The same cleanup is happening elsewhere, for example the VersandZiel comparison in the worker.

I keep the property an int and cast the enum members. Retyping EgekoStatus would touch database mapping, which is more than this needs. The one risk is getting a value wrong. I still need to check that Rueckfrage is 3, Teilgenehmigt is 2 and Abgelehnt is 5, so the colours stay the same. A test should pin each status to its expected BackColor.